Schematics saved by the program write their Materials tag as "Aplha" instead of "Alpha". Other schematic tools look for "Alpha", so files from this program may not be recognised as classic schematics elsewhere. The block palette is also much smaller than the block set these files use: opening a schematic with something like Bedrock (id 7) probably loses that block or cannot show it. Saved files should carry Materials "Alpha", and the palette should cover the full classic block list, so that schematics from other tools open with every block in place.

The save path builds the root compound with the width, length, height, the block and data arrays, and an NbtString named "Materials" whose value is misspelled "Aplha". The existing save-and-reopen test still passes because it checks only the first decompressed byte for the compound tag id 10. It also reopens the file in the program itself, which does not seem to care about the value. Correcting the string literal is a one-word fix. I need a test that catches this typo if it comes back.

In the save test I'll decompress the whole file into a MemoryStream. I'll keep the check that the first byte is 10, and then look for the exact NBT encoding of the tag: type byte 8, the big-endian two-byte name length 9, "Materials", the two-byte value length 5, and "Alpha". Decoding the buffer with Encoding.UTF8 turns the binary parts into replacement characters, but the ASCII run and its control bytes stay intact. A plain Contains on the string is enough, and it checks both the tag name and its value. Reading only part of the stream would be fragile, so I'll copy all of it.

The second gap is the block catalogue. The palette test now expects 123 entries in blockComboBox instead of 12, and every block and option still needs an icon. The schematic loader maps numeric ids through that catalogue, so growing the list should be enough to make ids such as 7 resolve to a named block. I still need to check how the loader treats an id it does not know.

For the loader test I'll widen the hand-built "other tools" schematic from 2 to 3 along Width. I'll append id 7 to Blocks with data 0, and set both byte array lengths to 3 so they match the volume. With the current centring, the cells come out at x = -1, 0 and 1, so Describe should return Stone, then Wool.Red, then Bedrock at 1,0,0. That confirms a block outside the old small set comes through by name. The extra tags from other tools (lists of compounds, longs, doubles, an int array) stay in the file, so the test still checks that they are skipped. I'll update the summary comment to mention Bedrock.